In the advanced employee editor, the name/number/identification/signature panel, the employment period panel and the login panel all accept edits, but saving never sends those edits to the server. The user thinks the employee was updated when nothing was stored. Each of these panels should write its edits through the employee or employment update call when saved, using the date range that fits the panel, and then finish the save as it does today. Otherwise, changes to names, login or employment period are silently lost.

Each of these view models has its load path and, for the login panel, an OnEndSave, but none of the three builds an update request when a save begins. The period panel already has UpdateEmployment, which builds an Employment carrying the edited period and marks both dates of every membership as specified. Nothing calls it to send anything. So I need an OnBeginSave override in each panel that builds the request, runs it through DoAsyncWork and then calls OnEndSave, matching the sibling panels for employment, contact and personal details.

The view period has to differ per panel. The names panel has a change window (ChangeStart/ChangeEnd, with changeEnd defaulting to MaximumChangeEnd), so I send an absolute ViewPeriod from those dates' Date parts. Names, number, identification and signature are time-dependent, so this is the right scope. The login is not dated, so ViewPeriod.Now is enough. The period update goes through Employments.Update with ViewPeriod.Always, because it rewrites the memberships across the whole history rather than inside a window. Each request wraps this.id (or the employment's first Id) in an Identifier array and passes its string form as the key.

Edge cases: the period save takes employee.Employments.First(), which throws if the employee has no employment. That probably can't happen when the panel is open, but it is worth a look. The login request passes Password as is, so I rely on the server ignoring an empty password. Separately, the employee lookup builds its identifier as EmployeeNumber while passing the internal id. It should use EmployeeIdentifierType.Id, or reloading after a save finds the wrong employee or none. Tests should pin the view period each panel sends, the identifiers used, and that OnEndSave runs after the update.